When a file copy fails during export, the error dialog is opened from the background worker's thread instead of the export dialog's own thread. That is unreliable in WinForms. The failure should still be reported, and the dialog should still close afterwards whatever the outcome.

Right now the DoWork handler of the export background worker catches the first failing copy and calls MessageBox.Show with the dialog as owner. DoWork runs on a thread-pool thread, so it is touching a form from a thread that does not own it. RunWorkerCompleted already runs on the UI thread and only closes the dialog. The clean fix is to keep the catch in DoWork but store the exception in e.Result. Then RunWorkerCompleted checks whether e.Result is an Exception, shows its message with the same caption, and closes as before.

I could let the exception escape and read e.Error instead. But the existing comment makes the catch part of the contract: the first failure stops the export and leaves already-copied files in place. So I keep the catch. On success e.Result stays null and nothing extra is shown. A test should pin down that a forced copy failure shows exactly one message on the UI thread and the dialog still closes.